The agent can only be run by hand. When Windows stops it as a service, the screen-sharing agent has no clean way to shut down. We want it to run properly as a Windows service that stops when the service control manager tells it to, just as Ctrl+C stops the foreground run. The same program should also build for targets without the tray. On such targets, screen failures should print a readable message and exit with 1 rather than fall through to the generic handlers.

Today `DraaiAgent` is private and takes only `voorgrond`. It makes its own `CancellationTokenSource`, and that source is cancelled only from `Console.CancelKeyPress`. A service host has no console to press Ctrl+C in, so nothing outside can ask the agent to stop. I plan to make `DraaiAgent` internal and give it an optional `CancellationToken`, which defaults so the existing callers keep working. The local `stop` source then becomes one linked to that token. A service wrapper (a `ServiceBase` subclass) can start the agent in `OnStart`, cancel the token in `OnStop`, and wait a short time for the task. Ctrl+C still works because the handler still cancels the same source. I prefer this to a second service-only loop, because the service and the foreground test should run exactly the same code.

The tray commands (`tray`, `wachtwoord-venster`, pause and resume, and probably whatever sits between them) depend on WinForms and STA. I want to wrap those cases in `#if NETFRAMEWORK` so that a build for other targets still compiles. On those builds the commands drop through to the default branch, which returns 1 for an unknown command.

Screen capture can now fail with a `BeeldschermFout`. I want a catch for it ahead of `UnauthorizedAccessException` that prints the message to stderr and returns 1. Otherwise that exception would land in a later handler that doesn't fit it. A test should check that a cancelled token ends `DraaiAgent` promptly, and that a `BeeldschermFout` produces exit code 1 with its message.